There is no test showing that the plant items window (window 130) actually takes a value a user types into a property value cell. Editing there is the step right before Save sends the value to subscribers, so if a typed value never reaches the underlying property value object, subscribers get stale data and nothing catches it. I want a test that opens the window, types a new Flow value for the first plant item (P-101), commits it with Enter, and confirms the value object now holds the typed text. The test must leave the shared model and database as it found them.

The test class already drives the app through `_pe.App`, opening windows via `LRRUIManagerObj.ShowWindow` and reaching private fields with a `Field` helper and a `Private` binding-flags value. I can reuse both. The grid in window 130 is a Syncfusion `GridGroupingControl` named `gridSiteComponent`. Its records nest: each item has a "Properties" table, and each property has a "PropertyValues" table. To reach Flow's value cell I expand the first item, find the property record whose Name is "Flow", expand its value table and refresh the grid. Then I take the first value record's data as a `BELLATORSiteComponentPropertyValue`.

I could set the value through the record or the cell model directly. I'd rather go through the grid's own input path, because the question is whether typing lands in the object. That means finding the display row whose column 2 element wraps that exact value object. I scan rows 0 through 39, since expansion makes row numbers unpredictable. I move the current cell there, feed "20" through `OnKeyPress` and finish with `OnKeyDown` Enter, invoking the protected methods by reflection. Then I assert `value.PropertyValue` equals "20".

The cleanup matters as much as the check. Closing an edited window probably brings up a save prompt that would block the test. So in the finally block I attach an `Application.Idle` handler that finds a visible `MessageBoxForm` and clicks its "No" button, and I detach the handler after the close. Declining leaves the database untouched. The in-memory model still holds the edit, so I call `BELLATORModel.Initialize` with the DB manager to reload it for later tests. The box's type name and button text are worth checking against what the app really shows.